The voyage tests never cover sending the fleet to sea when the voyage log has no unread entries. In that case the sea scene should build no ocean and return the fleet straight to port. We want a test that fixes this behaviour in place so a regression shows up.

From the added comment I take it that SceneSea plays the log's unread entries. When none are left, it should build no sea and hand control back to ScenePort right away. No existing test in G11_VoyageTests starts a sea scene with an empty log, so a bug that still activates the ocean or stalls in SceneSea would slip through. The simplest trigger is to go to port and reload through FromPort.Reload, then request the SEA scene with MgrScene.SetNext. That avoids the chart taps a real departure needs.

The test should first assert that MgrGVPlayer.LOG.IsUnread() is false. Otherwise it would pass for the wrong reason. Then it runs for a bounded number of frames and checks that the output names SceneSea and ScenePort, and that MgrGVOcean.Inst.isACTIVE stays false. The game keeps static state, so starting from a fresh port reload keeps this test apart from the earlier ones. No production code needs to change for this.